There are two problems in the AtomStore service. First, when the XML loader rejects a submitted document, for example a KB cash document whose amount is not a number, the service does not return that error promptly. It keeps polling for a response until the full GetSalesInvoicePDFTimeOut has run out, and only then reports the rejection. Callers should get the worker's error message as soon as it is written.

Second, photo file names sent with proforma photos can contain directory parts such as "aparat/tyl.jpg". These names should still be stored and queued correctly.

The tests need to cover both behaviours.

Today, AddDocumentKB polls for the response file in a loop that checks only the elapsed time against GetSalesInvoicePDFTimeOut. It builds pathBad, the "_errMsg" file in recivedBadFolder, only after the loop has ended. A rejection that the worker writes early therefore sits unread until the timeout expires. SetSalesOrderPayment has the same loop and never looks at the bad folder at all. The fix is to compute pathBad before the loop starts and to end the loop as soon as that file exists. For SetSalesOrderPayment, I also need to keep the file name returned by SaveRecivedXmlFile, so that I can derive the name of the error file from it. I keep polling instead of setting up a file watcher, because the surrounding code already polls and this change is the smallest one that fits.

On the photo side, the saved path is currently the photo folder, a Guid, an underscore and the raw FileName joined together. A name like "aparat/tyl.jpg" then points into a subdirectory that probably does not exist, and the write fails. At the moment that failure is only written to the console. I want to use only the file name part, after turning backslashes into forward slashes. The original name stays in savedFiles, so the queued request still reports "aparat/tyl.jpg". I also want a save failure to return an error instead of being swallowed.

In the tests, I add a KB document whose Amount is "dużo". The test asserts the message "Nieprawidłowa kwota dokumentu KB" and also checks that the call returns in less than half of GetSalesInvoicePDFTimeOut. That timing check is what proves the early exit works. For photos, the test asserts that the FileName attribute keeps the original "aparat/tyl.jpg". It also checks that exactly one file matching "*_tyl.jpg" exists in photoFilePath and that it contains the byte 4.